PlayerController and the types it works with are hard to read and maintain. Many members have short, meaningless names, so call sites do not say what they do: the pose lookups for an animation kind, the per-corner values in the swept-collision check, the swing-zone test, a pending action's start time, the replay recording flag, and the check for an upward animation. I want these members to have names that describe their purpose, used the same way everywhere the player controller uses them. Gameplay, physics and replay results must stay exactly as they are now. This is readability work only.

At the moment this part of PlayerController uses members whose names carry no meaning. The swing setup builds a start vector from bxe(Actor.CurrentKind) and an end vector from bxd(Actor.CurrentKind), scales x and y of each by Physics, and zeroes both depths. The swept-corner loop stores each edge product into env[i] and breaks on sign tests against it. The reach choice depends on bwq(ball.PositionX, ball.CourtMode, PosX, AnimId.bhx), picking ForehandOffset or Elevation. The spread adjustment compares Court.GetSwingOffset() with Actor.Pending.dod. The target depth uses CGameTe.ReplaySystem.bvm to force Side.Left. The wall-limit branch falls back to !bwy(kind). The arithmetic is fine. The trouble is that nobody can tell from these names what is being compared.

From how each one is used I can give them real names. bxe and bxd return per-animation pose offsets, and bxc is the front one in the sibling partials, so they become GetReturnPose, GetBackPose and GetFrontPose. env is indexed per corner and I rename it Timers. bwq decides whether the ball is outside the forehand reach, so it becomes IsOutsideSwingZone. dod is subtracted from the current swing offset like a timestamp, so it becomes StartTime. bvm is the replay system's recording flag, so it becomes IsRecording. bwy tests for an upward animation, so it becomes IsUpAnim. The other partial files of the class need the same treatment where they use these members or their siblings: bqm becomes StartAnim, bwx SetSwingBounds, bww SelectRallyAnim, bwu IsAltShotInput, bxa IsVariableSpeedAnim, Actor.dob CurrentKind, and the segment fields jo/dmn become Position/Rotation.

I am renaming the members themselves rather than adding comments or wrapper methods. A wrapper would leave two names for one thing. Comments at each call site would drift. Because PlayerController is split across partial files, a rename at the declaration has to reach every partial and every other caller, and the compiler will flag any I miss. Some call sites drop the this. qualifier, such as IsUpAnim and GetShotType in another partial. That probably means those helpers are static, and I should confirm it rather than assume it.

The rename must not change any expression. The operand order in Fixed.ddo, ddj and ddp stays the same. Indices like j + 1 & 3 and j + i & 3 stay untouched. The replay flag still selects Side.Left when set. The sim is fixed-point and replay-sensitive, so even a swapped argument would show up as a desync and not as a crash. Timers needs extra care. It replaces env as an array indexed 0 and 1 in the i == 2 check. I need to check that no existing member already uses that name with another meaning, because that would silently change which storage is written.

Beyond the compiler, I still need to check whether anything reaches these members by string: serialization, reflection, animation event names, or replay data keyed by field name. A rename would break those quietly. The Fixed helper names such as ddo, ddw and dda stay as they are here, because renaming them is a separate, wider sweep.

The main test is behavioural equivalence. A build that compiles cleanly across all partials, plus a recorded replay or deterministic rally run that produces identical positions, animation choices and MoveResult outcomes before and after, would pin this down. Any test that touches the reach selection or the swept-corner early exit should pass unchanged.